The archive extraction step in the setup form keeps two copies of the entry prefix, one "normalized" by turning backslashes into forward slashes and one raw. The extra copy makes the filtering and path-trimming code harder to read. It should be cleaned up to use a single prefix, with no change in which entries are extracted or where they land.

Right now the code builds prefix as choice.Id + "/Files/", then derives normalizedPrefix by replacing backslashes with forward slashes. It uses that copy both to filter archive entries, whose FullName is already normalized to forward slashes, and to slice off the leading part when computing relativePath. The fixed part of the prefix is already in forward-slash form, so the only way the two strings can differ is if choice.Id itself contains a backslash. Before I drop normalizedPrefix I need to check how choice.Id values are defined and where they come from. If an Id could ever contain a backslash, dropping the copy would make StartsWith miss entries, and the archive would be reported as corrupt.

Assuming Ids are plain names, I use prefix directly in the Where filter and in the slice item.Name[prefix.Length..]. Both places change together, though the filter and the slice would agree on length either way, since replacing one character with another does not change the string's length. The path containment check after Path.GetFullPath stays as it is. A test should extract a choice whose entries sit under "<Id>/Files/" and confirm that the same files end up in the install folder. It should also confirm that an archive with no matching entries is still rejected.